Two production tests that open the order items window or generate production orders give different results depending on whatever global values "pa_GroupOrderImport" and "pa_ProdOrderDesc" happen to hold. They should pin these parameters so their outcome stays the same regardless of the environment.

One test builds `Dane`, creates an order via `Zamowienie(vrlDane.Dok)`, and opens `Frm_OrderItems` without fixing any parameters. Another test sets `pa_Autozatwierdzanie` and `pa_ProdOrderDesc` = 1 before calling `Generuj`, but leaves `pa_GroupOrderImport` as it is. Both paths probably read these parameters when grouping imported orders and building the production order description. So if another test or the configuration leaves `pa_GroupOrderImport` on, or leaves `pa_ProdOrderDesc` at a different value, the windows behave differently and the assertions can fail intermittently or depend on test order.

I'll wrap each body in `Parametr.Ustaw` scopes, the same way the existing `pa_ProdOrderDesc` override works. The values are `pa_GroupOrderImport` = false for both tests, and `pa_ProdOrderDesc` = 0 for the form test. Because the scopes are disposable, the previous values come back after the test, which assigning `Cl_Common.Parameters` directly would not do. Stacked `using` statements keep this compact. The existing assertions stay as they are; they only need to pass reliably whatever the global state is.